The level generator works, but its code carries redundant steps that make it harder to read: it reaches for the `gameObject` of references that are already game objects, and it looks up a controller component on a reference that probably already is that controller. One local variable is also named in a style that doesn't match the rest of the file. I'd like this tidied up with no change in behaviour for level reset, NPC spawning, or opening and closing the remember screen.

When a level loads, the generator destroys each entry of `m_NpcList` through `.gameObject`. The list is filled with the `GameObject` returned by `Instantiate`, so `.gameObject` just returns the same object. The remember item and finish point are torn down the same way. `ActiveCurrentRemember` and `DeactiveCurrentRemember` call `GetComponent<RadianceController>()` on `m_Radiance` to toggle it. `m_Radiance` exposes `m_Player`, so it is probably already typed as `RadianceController`, and that lookup does nothing useful.

I'll pass the objects straight to `Destroy` and toggle `m_Radiance.enabled` directly. I'll also rename the spawn-loop local from `NPC` to `npc` to match local naming. The one real risk is `Destroy`. If `m_RememberItem` or `m_FinishPoint` were component-typed rather than `GameObject`, dropping `.gameObject` would remove only that component and leave the object in the scene. So before changing those two calls I need to confirm both fields are declared as `GameObject`, as the NPC list plainly is. I also need to confirm that `m_Radiance` is declared as `RadianceController` and not as a plain `GameObject` or another component type.

A test should load one level and then another, and check three things: none of the first level's NPCs, remember item or finish point remain; the new set spawns at `m_NPCsPositions`; and the list holds exactly the new NPCs. It should also check that activating the remember screen disables both `PlayerController` and the radiance controller and shows `m_UIRemember`, and that deactivating it turns them back on and hides the UI.